Doc comments across the domain entities cite SPEC section numbers, such as §30.16 and §30.16.1 on AccountingInvoice. Those numbers mean nothing to someone reading the code without the spec document, and they go stale when the spec is renumbered. The comments should read on their own, with the section references dropped and the wording otherwise kept.

The AccountingInvoice summary's first sentence calls the class "the SPEC §30.16 document model". The Status summary ends its Draft → Posted → Paid note with "§30.16.1". Neither citation adds meaning. The surrounding prose already says what an invoice is for compared with a voucher, and that an unsaved draft deletes outright. So I strip the references, along with the "document model" phrase that carried the first one, and leave every other word as it is. I could reword the comments or replace the numbers with descriptive titles, but that risks changing what the comments claim. A plain deletion is easy to review.

This is comment-only, so behaviour, the Status default "Draft", and the property set stay the same. The same cleanup probably runs through sibling entities and UI records that cite SPEC sections, such as MaintenanceStep, OrderClaim and ServiceProfile. Those need matching edits, making sure each sentence still reads cleanly once its parenthetical is gone. No test is needed beyond the build still compiling the XML docs.